The enum definitions for inventory slots, player camera positions, player characteristics and player field positions are indented with tabs, while the project is moving to a four-space indentation style. The mismatch makes diffs noisy and shows up differently across editors. The enums EInventarioSlot, EPosicionesCamaraJugador, EJugadorCaracteristicas and EJugadorPosiciones should be reindented with four spaces to match the rest of the code. Member names, order and explicit numeric values must stay exactly as they are, so nothing that relies on them changes behaviour.

This file holds four public enums: EInventarioSlot, with Camiseta through Balon numbered 1 to 6; EPosicionesCamaraJugador, which has the same members plus General = 0; EJugadorCaracteristicas, with five implicitly numbered members from Ataque to Moral; and EJugadorPosiciones, with Portero = 1 through SegundoDelantero = 11. Every member line is indented with a tab. Related classes such as Equipo and Incremento are being converted to four spaces at the same time, so this file should follow.

The edit touches only leading whitespace. I am not renumbering, reordering, renaming or reformatting anything else, and I leave the XML doc comments alone. The explicit values matter: Equipo.GetItemSlot and SetEquipado switch on EInventarioSlot, and the shared numbering between EInventarioSlot and EPosicionesCamaraJugador suggests code probably casts between the two. The order of EJugadorCaracteristicas also affects its implicit values, which Incremento.GetIncremento uses by name when it builds its list in ataque, defensa, tecnica, velocidad, moral order. Changing any of these would be a separate decision and does not belong in a whitespace pass. A tool such as dotnet format or an editorconfig rule could do this in bulk. I am still making it a plain manual reindent so the scope stays limited to these files.

Because C# ignores indentation, the compiled output should be unchanged. The check I care about is that the change shows no differences apart from whitespace. An existing test, or a quick assertion, that the numeric values of these enums (for example Balon == 6 and SegundoDelantero == 11) are unchanged would confirm nothing was altered by accident. I also want to make sure no tabs are left inside the enum bodies.